The Global Cache driver code is hard to read and maintain. Parameters and locals have meaningless or misleading names, such as the beacon callback's `arg1` for the sender endpoint. Rename them to describe what they hold, with no change in behaviour, so later fixes are easier.

In this file, `beaconListener` takes its sender endpoint as `arg1`. It passes that endpoint to `GlobalCacheBeacon.Parse`, logs its address through `onConsole`, and then creates the unit from the parsed beacon. The XML doc tag still describes `arg1` as the receive endpoint, so a reader has to work out that it is the packet source. I am renaming the parameter to `from` everywhere it appears: the doc `param` tag, the `Parse` call and the null-conditional `from?.Address` in the log message. Nothing else in the method changes. The try/catch stays as it is, and so does the "beaconListner" label passed to `onException`.

This is one piece of a wider rename in the driver. The unit, serial and beacon classes get the same treatment, for example `changeAddress(newAddress)` and the beacon's `family`/`address` fields. One rename needs a careful look: in `GlobalCacheSerial`'s constructor the parameter names were shifted one slot against the fields they set. The new names have to keep each argument position assigning exactly the field it assigned before, so no caller needs to change. Because `from` is a contextual keyword in C#, not a reserved one, it compiles cleanly. A beacon-parsing test should show that parsing, log output and unit creation are unchanged.